In TapPageItem, some names are unclear. The variable holding the "item_" prefix is called sTemp. The private helper that forwards a tap index to the receiving object through SendMessage is called Temp. Readers have to work out what each one is for. Please give both descriptive names so the tap handling is easier to follow. Nothing in the code's behaviour should change.

Today OnClick and the selection branch below it each declare a local string sTemp set to "item_". They use its length to take the numeric suffix of the GameObject's name and pass it to System.Convert.ToInt32. The private method Temp(int nIdx) calls m_goSendObject.SendMessage with m_sMethodName and the index, using DontRequireReceiver. Neither name says what the thing does. I'm renaming both locals to sPrefix, since they hold the name prefix that gets stripped, and Temp to SendTapIndex, since that is its whole job. I could fold the two duplicated prefix blocks into a shared parser, or have the selection branch call the helper instead of calling SendMessage inline. Either would change structure rather than just clarify it, so I'm keeping this to renames.

Temp is private, so any callers must be inside this class. I still need to check that nothing outside the class reaches it by string, for example through SendMessage or Invoke with the method name. Such a call would break without a compile error. The existing handling of names without the "item_" prefix stays as it is, and "000000" does not throw there but parses its last character to 0. A test should confirm that an "item_" name still sends its parsed index to m_sMethodName on selection.